The reading-mail UI tests leave some user-visible behaviour unchecked. Nothing confirms that pressing Next on the oldest message keeps that message open, rather than failing or moving somewhere odd. The mailto case only checks the recipient and subject, so a link's cc and body could be dropped without any test noticing. The delete-confirmation and bin-toast checks compare against the app's own resource strings, so they would still pass if a wording were wrong or empty. The tests should pin these behaviours, and the exact English texts users see.

Today the read-mail test opens the newer of two messages, presses Next to reach "First", then Prev to go back to "Second". It never presses Next again on "First", which is the oldest message, so the end of the list is not tested. I want a second Next there, followed by a check that the selected item is still "First". Whether the view model stays put, wraps around or throws is exactly what this check settles, and staying put is the behaviour I want to fix in place. Prev then has to bring back "Second" as before.

The mailto link handed to the browser control carries only a subject. A real link often also carries cc and body, each percent-encoded, so I am adding `cc=ivan%40beta.example` and `body=Count%20me%20in`. Then I expect `EmailsCC` to be the decoded address and `Body` to start with "Count me in" followed by "\r". I use StartsWith and not Equal because the write page probably appends more text after what the user typed, such as a signature, and this test should not depend on that. The trailing "\r" also confirms that the body ends its own line and is not run into whatever comes after. If the handler drops these parameters today, fixing it belongs in the code that parses mailto, and that still needs a look.

For delete, the test compares message box texts and the toast to `Strings.DeleteBinMailQuestion`, `Strings.DeleteBinToast_Header` and `Strings.DeleteMailQuestion`. Such a check only proves that the code shows whatever the resource holds. I am replacing them with the literal texts: "Delete this message?", "Message moved to Trash" and "Delete this message permanently?". That way a wrong or missing resource entry breaks the test. The cost is that these tests now assume the English resources. Other tests in the suite still use `Strings.*` in places, for example `Error_NoConnection`, so I am only changing the spots where the wording itself matters.

The companion tests follow the same approach. The forward test checks the literal forwarded-message header and the "Date: " line, and the reply test checks the attribution ending. Between them, the checks here should pin three things: the position at the end of the list, all three mailto fields decoded, and the exact confirmation wording in both the first-delete and the permanent-delete paths along with the bin-toast wording.